The SqlHelper data-access class has needless clutter: temporary locals that are used once, a ToString call on a value that is already a string, a null-check-then-cast dance when fetching a DataTable, and a redundant cast inside the transaction loop. Please tidy these spots so the code is shorter and easier to read. Behaviour must stay exactly the same.

Right now the constructor and the ConPoproty getter both read the "default" connection's "con" value with ToString, store it in a local string, and then call ToString on that string again. The DataTable method declares dt as null, calls getObject, and casts only when the result is non-null. The DataSet method stores getObject's result in a local before casting it. In the transaction loop, enu.Current is explicitly cast to KeyValuePair<string, Map>. None of this changes the results. It is only noise.

I'll assign or return the expressions directly. Casting a null object reference to DataTable gives null, so dropping the explicit check keeps the same null result. A wrong type still throws InvalidCastException inside the same try, which the existing catch handles as before. The cast on enu.Current is only redundant if enu is already the generic enumerator over KeyValuePair<string, Map>. It probably is, given the strongly typed local, but I'll confirm its declaration before dropping the cast so it still compiles. No callers change. A test should confirm that a query yielding no object still returns null for both DataTable and DataSet, and that a batch transaction still runs each key's SQL with its parameters.